When the local data file holds no tables, clicking the delete-all button in the notification popup throws, because there is no grid data to work on. The button should do nothing in that case, and a test should prove the popup survives the click.

The popup's BindGrid fills gridPortal from the local XML file. If the schema declares only an empty NewDataSet element, the dataset has no tables, so gridPortal stays null. picDeleteAll_Click then goes ahead with the confirmation and delete work, which probably reaches into gridPortal and fails on the null. The fix I want is an early return at the top of picDeleteAll_Click when gridPortal is null. There is nothing to delete, so the confirmation dialog should not appear either. I prefer this over making BindGrid create an empty table, because that would change what the grid shows and what other handlers see.

For the test, I extend the existing popup test that already checks the HideDeletePopUp preference. It writes a schema with only the NewDataSet element and a matching empty data file, shows a fresh clsTaskBarNotifier, clicks picDeleteAll, and disposes it. The test passes as long as nothing throws. HideDeletePopUp is still set from the earlier step, so a dialog would not block the click anyway. Other handlers that touch gridPortal probably deserve the same check later.